The property lookups in this indentation-merging code still use the old accessor name and the old indentation key, which no longer match the renamed property-bag API. The code needs to build again and keep resolving negative first-line indents and legacy indents exactly as it does today.

This block reads the indentation property from `hire` and, when its first line is negative, reads the same property from `pp`. If `pp`'s first line is null, it falls back to `QID.LegacyIndent` and checks for a non-zero `Offset`. All three lookups go through `Get`, and the first two use `XHD.Indentation` as the key. The property container and key set have probably been renamed elsewhere, so that the accessor is now `Y` and the indentation key is `XHD.BC`. That would leave these calls pointing at members that no longer exist. The names are unclear, but I match what the rest of the project now uses instead of adding compatibility aliases, which would keep two names alive for one thing.

The fix is purely mechanical. The `JUC` and `LUC` casts, the null checks and the `< 0` and `!= 0` comparisons stay as they are. `QID.LegacyIndent` keeps its name and only its accessor changes. I still need to look at other callers of `Get` and `XHD.Indentation` in the project. A test should pin down that a negative hanging first line with a null-first-line target still takes the legacy-indent path.